The test suite writes a full hand-rolled fake class for every SDK interface it needs, such as the audio plugin host, the auto-save host, the project-infos provider and the culture host. Each fake has to declare every member and event of its interface even when a test reads only one value. That is noise, and any change to one of those interfaces breaks the tests. The helper that already answers an interface from named values sits nested inside one test class, so other tests cannot use it. The wanted outcome is that every test can declare only the values it cares about.

Right now this test file carries three private sealed fakes. `AudioHost` implements `IAudioPluginHost` only to expose an `AudioSystem`. `AutoSaveHost` takes a folder and hard-codes `AutoSavesMaxFiles` and `AutoSavesDelay` to 10. `ProjectInfos` implements every member of `IProvideProjectInfos`, including two events with empty add/remove, just so one test can read `ProjectId`. The culture tests have the same problem with `PlainCultureHost`, which needs a `#pragma` to silence CS0067 on its unused `CultureChanged` event. There is also a `DispatchProxy`-based `Answers` helper already, but it is nested in another test class, so these tests can't reach it cleanly.

The plan is to lift `Answers` into its own top-level public class in `Armonia.Tests`, unchanged in behaviour. I could instead keep the fakes and put them in a shared file, but that still ties every test to the full interface shape. With the proxy, each test states only the values it depends on. The workspace test gets `Answers.For<IAudioPluginHost>` with an `AudioSystem` built with the same constructor arguments as before. The versions-box test gets a project proxy carrying a fresh `ProjectId` and an auto-save proxy carrying `AutoSavesDirectory = data.Folder`. `PlainCultureHost` becomes a static factory method returning a proxy with `DefaultCulture` set to en-GB. Once the fakes are gone, the `GarsalinSDK.ComponentModel` usings are no longer needed in either file, and `System.Reflection` leaves the file that used to hold the nested class.

Edge cases come from how `Invoke` resolves names. It strips a `get_` prefix, and for anything unnamed it returns the type's default for value types and null otherwise. So `AutoSavesMaxFiles` and `AutoSavesDelay` now return 0 instead of 10. I need to check that `ProjectVersionsBoxViewModel` in browse mode doesn't depend on those values. The culture host's `Culture` was an auto-property and now just returns null, and writes to it are ignored. That matches the old default for reads, but a test that sets `Culture` and reads it back would no longer see the value. Event add/remove calls go through `Invoke` with a void return and come back null, so subscribing is harmless. The `AudioSystem` value is one instance captured when the proxy is built, so `host.AudioSystem.Entities.Add` and later reads see the same object, as before.

Nothing in the assertions should change. The workspace list should still follow entity removal. Browse mode should still list the three auto-saves newest first and ignore the error file. The culture test should still offer only en-GB. If all of these pass unchanged after the switch, the proxy is a faithful replacement.